Three tests need a process of their own: the mini-packing WMS test, the packing WMS test and the login upgrade test. Today each starts that process in its own way. The two WMS tests write a C# stub into the bin folder and compile it with mcs every time they run, then start it under mono. The upgrade test starts the test exe itself. This means the WMS tests depend on a compiler being present, leave stub exes behind, and carry the same launch-and-collect-output code in several places. I want all three to run through one common child-process path with no compiling at test time.

Right now the WMS test in this file writes MiniWmsHost.exe.cs beside the test dll. The stub calls MiniPackingTests.WmsRun(a[0]). The test compiles it with mcs, asserts that mcs printed nothing, then runs it under mono through a private Output helper. That helper sets IXNORIA_WMS_DIR and IXNORIA_WMS_TYPE ("WEB" here), asserts exit code 0 and returns the trimmed stdout. PackingTests has a near copy with "API" as the type. LoginTests already gets by without a stub: its Main is the test exe's entry point, and it relaunches "IxnoRia.Tests.exe upgrade" itself.

The real need is only to run WmsRun in a process whose startup path is the bin folder, because the screens load the plugin from Application.StartupPath. The test assembly is already an exe in that folder, so a generated stub adds nothing but an mcs dependency and leftover files. My plan is to give the assembly one entry point, Program.Main. It dispatches on args[0]: "upgrade" goes to LoginTests.UpgradeRun, which is the old Main renamed. "packing-wms" goes to PackingTests.WmsRun with the remaining args. Anything else goes to MiniPackingTests.WmsRun(args[1]). TestEnv.RunChild(run, arg, wmsFolder, wmsType) replaces both Output copies and the inline launch in the upgrade test.

There are edge cases to keep in mind. The old helper waited with no limit, while the upgrade launch waited 60 s. RunChild waits up to 120000 ms, so a hung UI child fails the test instead of stalling the run. The WMS type now comes in as a parameter rather than being hard-coded per file. The upgrade call passes an empty arg, so the command line ends in "upgrade " with a trailing space. That should parse to a single argument, but it is worth checking. The upgrade log path used to come from the exe's folder. It now comes from AppDomain.CurrentDomain.BaseDirectory, which is the same folder. The default branch quietly sends any unknown run name to the mini WMS path. That is acceptable because only our own tests call it.

In this file the mcs and stub lines go, the private Output goes, and the call becomes RunChild("mini-wms", tracking, folder, "WEB"). The doc comment should drop the "small exe beside TESTWMS.dll" wording. The test should still pin down that the output contains --remote-debugging-port=9222 and ends with "True".